Map tiles are fetched from a fixed tile host. That makes the game depend on an outside service, and the UI tests can't stay offline. The tile source should be configurable in Settings.json just like the cloud server, so tests and users can point it at their own endpoint.

The test setup starts a local `Server`, makes a fresh temporary `FileSystem.AppDataRoot`, and writes a Settings.json whose only entry is `CloudServer`, set to `Server.Address`. Everything else uses defaults. Once the game reads a tile server from settings (that work is in other files), the default would send tile requests outside the test process during the frames run on this thread. That makes tests flaky and slow, and the requests can't be observed.

I'm adding a `TileServer` entry to the same JSON literal. It points at `Server.Address` with a `tiles/` suffix, so tile requests land on the test server under their own path, separate from the cloud routes. Overriding it in code would also work, but that skips the settings-loading path the game really uses. The suffix depends on `Server.Address` ending with a slash. I should confirm that, and also that the test server answers or records requests under `tiles/`. A test should check that the map's tile requests hit that prefix and that a missing tile fails cleanly.